When a user opens an older version of a file and its download fails, for example because the version was removed from the server, a partial or empty copy can be left in local storage. That copy could then be opened later as if it were valid. A failed download should show an error and leave nothing behind.

Opening a selected version through OpenVersionCommand downloads it into a per-hash folder under LocalStorageRootDirectoryPath, in "Versions", and then opens that file. The worry is that if the download throws partway, a file may already exist at that path. The next open might then see the cached copy and skip the download, treating a broken file as good. I still need to check how the open path decides to reuse an existing copy and whether it cleans up on failure.

The thing to pin down is the outcome a user would notice. I set up two versions, give the old one a hash, select it, remove it from the Store so the download fails, and run the command. The test should assert that an ErrorMessage is raised and that no "a.txt" exists in that version's hash folder. I'm checking for the file, not the folder, so the test doesn't depend on how cleanup handles directories.